When the user closes the drawing while the picture-paste dialog is open, the dialog stays on screen and still points at a drawing that no longer exists, so any further action on it can fail. It should close along with its drawing, and the host command should learn that it has finished. Pictures also come out the wrong size or in the wrong place on sheets whose scale is not 1:1. They should be sized and placed in true sheet units whatever the sheet scale, so users do not have to correct them by hand.

The main form works on the active SolidWorks document as a DrawingDoc, but nothing ties its lifetime to that drawing. Once the drawing is closed, the form keeps its swDoc and swDDoc references and still accepts input. I will give the form a constructor that takes the SldWorks application object. It calls InitializeComponent, takes ActiveDoc as both ModelDoc2 and DrawingDoc, and subscribes swDraw_DestroyNotify to the drawing's DestroyNotify event. The same constructor creates the working lists (ListViewSketchInfo, rPastePictureInfoList, rDeletePictureList, rOptionInfoList) and the list of image extensions, so the form is fully set up the moment it exists. I still need to check that swDraw_DestroyNotify closes the form and returns the value SolidWorks expects, and that callers now pass the application object in.

A subscription to a COM event has to be removed again, or the drawing keeps calling into a form that has been disposed. So FrmMain_FormClosed unsubscribes from DestroyNotify and then calls OnCommandFinished, which tells the add-in that the command is over. I need to confirm that this handler is wired to the FormClosed event in the designer, and that OnCommandFinished exists with a matching signature. One edge case is the cast: if the active document is not a drawing, the DrawingDoc cast throws inside the constructor. The caller should probably check the document type before it opens the form.

For scale, I will read the current sheet's properties through GetCurrentSheet and GetProperties, where index 2 holds the scale numerator and index 3 the denominator. I return denominator divided by numerator, so a 1:2 sheet gives 2. Every place that turns picture size or position into sheet coordinates needs to apply this factor, and I still need to find those places. A test should paste a picture of known size on 1:1 and 1:2 sheets and check the resulting dimensions. It should also close the drawing while the form is open and check that the form closes without errors.